In the `Core.Utilities.Other` camera/render helper, the bare `GameObject` references no longer resolve cleanly. Another `GameObject` name appears to be visible in that namespace, so the compiler either fails or picks the wrong type. These references must unambiguously mean Unity's `GameObject` so the project builds again.

Today this component declares `_renderObject` and `_cameraContainerObject` as `GameObject`. `SetMaskInLight`, `SetCamera` and `SetCenterObject` take `GameObject` parameters too. Everything relies on `using UnityEngine` to resolve the name. The sibling class in the same namespace has the same problem with `_finalComponent` and `SetRoute`. Probably a type or namespace called `GameObject` is now reachable from `Core.Utilities.Other` or an enclosing scope, so the short name is ambiguous or binds to the wrong thing. I will fully qualify each use as `UnityEngine.GameObject`. An alias would also work, but that would create one more name to collide. Explicit qualification keeps the fields, parameters and method signatures exactly as they are in meaning.

The qualified type is the same Unity type, so the serialized `[SerializeField]` fields keep their type. Inspector references should survive. `Transform` and `Vector3` keep their short names, which suggests only `GameObject` clashes. I still need to check every other `GameObject` use in these files, since any unqualified one would still fail. Elsewhere in the project, other name clashes (`NBoostCategoriesScreen`, `UserPlanetLogic`, `UserLogic`) are being fixed with aliases and usings in the same effort. The real test here is a clean compile, plus a check that existing scenes keep their assigned objects.